The purchase and distribution app services do not build as they are. PurchaseBusinessAppService and several derived services (PO, PI, RO, RT, CH, DO, DY, OO) each have declarations spread over more than one source file. Those files should compile together as one type per service, and every existing member should stay available to callers.

Right now this file declares PurchaseBusinessAppService as a plain abstract generic class over BaseFSBusinessAppService. Other files in the same namespace declare the same class too, with the same seven type parameters and the same constraints. C# does not accept several non-partial declarations of one type, so the compiler reports a duplicate definition. The same happens for CHAppService, which is declared in two files, and probably for the other derived services as well. The fix is to add the partial modifier. Once one declaration of a type is partial, every declaration of that type needs it, so I have to mark all of them at once.

I could instead merge everything into one file. But the members are already grouped by concern across files, and keeping that split is less disruptive. In each part, the type parameter names, the constraints and the base class have to stay consistent. For now I only touch the modifier. While I'm in these files I also drop a few usings that appear unused. The check is that the project builds and that the derived services still resolve their overrides.